In the flower-pattern collection pager, typing anything that isn't a whole number into the page box and jumping throws an exception. An empty collection result also leaves the previous page count and images on screen. Bad input should be ignored, and an empty result should show an empty view.

In `PageHuaWenCollect`, the jump handler only checks that `inputPage.text` is non-empty and then calls `int.Parse` twice. So letters, a lone minus sign or a number too large for an int throw instead of being ignored. I will guard with `int.TryParse` and compare the parsed `page` against 1 and `coutPage`. The later `int.Parse` in the `UpdateImage` call can stay, because it only runs after `TryParse` has succeeded on the same text.

The refresh path returns early when `cout < 1`. That keeps the old `coutPage`, so the user can still jump to pages that no longer exist, and the earlier images stay visible. In that branch I will set `coutPage` to 0, call `Init()` and `UpdateImage(0)`. This mirrors the normal path rather than adding a separate clearing routine. Whether `UpdateImage` with no data also refreshes the page label still needs a look.

The sibling pagers (`PageColorCard`, `TurnThePage`, `PageYangPin` and others) share both bugs and need the same treatment. Tests should check three things: non-numeric input does nothing and throws nothing, an empty result leaves no slots showing, and a jump to page 1 afterwards is ignored.